Building the list of fill methods for a data adapter fails when the adapter has no `GetRecordCount` method: enumeration crashes instead of skipping the plain `Fill` overload. Also, a fill method's parameter list can disagree with the `Fill` method actually stored for it. As a result, the data source exposes wrong parameters or breaks. Adapters without record counting should load cleanly, and each entry's parameters should match its stored `Fill` method.

When the loop meets a plain `Fill` overload, it looks up `GetRecordCount` by name and immediately reads `GetParameters()` on the result. `GetMethod` returns null when the adapter has no such method, so that read throws a null reference. Plain `Fill` is only kept when `GetRecordCount` takes exactly one parameter fewer and the first parameter is not an untyped `DataSet`. A missing `GetRecordCount` can never satisfy that, so I add a null check and skip the overload. The guard is short-circuited, so the other two conditions still apply unchanged when the method exists.

Further down, `fillMethod.Parameters` is built from `method`, the overload being enumerated, minus its leading data set argument. But `fillMethod.Fill` is assigned separately earlier in the block and is cast to `MethodInfo` here, so it is probably typed more loosely and may not be the same overload. I take the parameters from the stored `Fill` instead, so the advertised parameters always match what gets invoked. The leading data set argument is still dropped. Tests should cover an adapter lacking `GetRecordCount`, which should not throw and should skip plain `Fill`. They should also check that `Parameters` equals the stored `Fill`'s parameters minus the first one.